When a triple-reflect laser hits something and splits, the three resulting shots should be identical copies carrying equal damage. The gun's own settings should also stay unchanged. Today the split and speed adjustments alter the shared settings, so copies drift apart and the gun weakens over time.

Both operators on LaserGunSettings, the `*` that scales damage and forcePower and the `-` that lowers speed, change the instance passed in and return that same object. Their doc comments say so openly. Any shot that derives its settings from the gun's settings, or from another missile's settings, therefore writes back into the source. When a triple reflect splits one laser into three, each derived copy rescales the same object again, so the copies end up unequal and the gun keeps the reduced values. I want both operators to work on a MemberwiseClone first and return the new object, leaving their argument alone.

A shallow clone is enough here. The fields being changed are value types, and sharing the `weapon` reference between copies is the desired behaviour. The forcePower rounding stays as it is. I still need to check any callers that use these operators without assigning the result, because they depended on the mutation and would now do nothing. The test should fire a triple reflect both off a body and off a non-body and then check that exactly three copies exist. The total damage should equal the first hit plus three equal hits of 8 each.